The generation-selection view carries leftover version-marker comments, "//-- ver5.1.1 建物構造2記入機能追加 2019.11.15", that wrap the building-structure combo 2–5 support. There are opening/closing pairs around the button-name constants, the per-combo property blocks, and the branches that store the chosen generation name, branch code and fiscal year. They are change-history noise rather than documentation, and they make the now-permanent combos 2–5 look like a temporary add-on. The wanted outcome is a cleaner file with these markers gone and no change at all in how the screen behaves.

Right now the view declares button-name constants CREATE_BUZAI_1 through CREATE_BUZAI_5. It has matching shinki_BuzaiComboN_SedaiNM, _ShitenCD and _Nendo properties, and an if/else-if chain that compares target against each constant. A branch copies TxtBox_SedaiNm.Text and the selected Cmb_NendoNm value into the matching properties, and the chain goes on to CREATE_TEIKAKE. The combo 2–5 parts are bracketed in three places by the same ver5.1.1 marker comment. The markers describe when the feature came in, not what the code does, so they tell a reader nothing and clutter the constant list, the property block and the branch chain.

I'm only deleting those six marker lines. I'm not adding a replacement summary comment, because the constants and properties already have names that say what they are. I'm also not refactoring the five near-identical branches into a lookup keyed by target. That would be a real change in behaviour, and it would touch the callers in other files that read these properties. The removal sits between an if branch's closing brace and the next else if, and between property declarations, so deleting whole comment lines can't change how the chain or the class parses. The XML doc comments nearby, such as the ones on the CREATE_BUZAI_1 constant and the TEIKAKE area, stay as they are.

Other files in the project probably carry the same ver5.1.1 markers and are being cleaned up alongside this one. I should search for the marker text to make sure I catch every pair and don't leave an unmatched opener. No test should need to change. A build plus a quick check that selecting a generation for each of the five structure combos still fills in the right name, branch code and year is enough to confirm nothing moved.